The UI test harness is hard to live with. Everything the program prints is swallowed, so the test runner's output shows nothing when a test misbehaves. When the UI thread stops responding, the timeout only guesses "a dialog?" and does not say which window is open. The UI thread is never ended after the last test. Resetting favourites wipes the whole TORRIRIA registry tree instead of just the Prisalia values the tests depend on. I want visible output, a timeout that names the open windows, a clean end to the UI thread, and a narrower registry reset.

Right now `Start` redirects `Console` to a synchronized `printed` StringWriter. That capture is how the tests read messages, but nothing reaches the runner's own output. I want both, so I'll add a small `Tee` writer that sends every character and string to the original `Console.Out` and to `printed`, and wrap it in `TextWriter.Synchronized` as before. Overriding `Write(Char)` and `Write(String)` should be enough, since the other `TextWriter` overloads probably end up in one of those two. Encoding is taken from the first writer, the real console.

The `OnUi` timeout currently throws "The UI thread is busy (a dialog?)." That is a guess, and it usually costs me a manual look at which window is blocking. I'll have the message list `Application.OpenForms`, giving each form's type name and text. Reading that collection from the test thread while the UI thread may be changing it is not strictly safe. But this only runs on the failure path, after 60 seconds of waiting, and the message is only diagnostic, so I accept the small risk rather than marshal to a thread that is by definition stuck.

The UI thread runs `Application.Run()` forever. It is a background thread, so the process would kill it anyway. I'd still rather end its message loop deliberately once the tests are over, so forms get a normal exit instead of being torn down mid-message. I'll keep a reference to the thread in `uiThread` and add `Shutdown`. If the harness never started it does nothing. Otherwise it posts `Application.ExitThread` through `ui.BeginInvoke` and joins with a 10-second limit, so a stuck modal cannot hang teardown. To call it exactly once after the last test, I'll declare an xUnit collection "UI" with a collection fixture whose `Dispose` calls `Harness.Shutdown`. The test classes that use the harness still need a look to make sure they carry `Collection("UI")`. Without it the fixture never runs, and the classes may not be serialized against the single UI thread. I'll also keep `IsBackground` true as the fallback.

`Favourites` currently calls `DeleteSubKeyTree("Software\TORRIRIA", False)`, which removes everything under that vendor key, including anything unrelated the machine keeps there. The tests only care about what Prisalia reads: the values directly under the Prisalia key (such as `defaut`), the `favoris` values, and probably the `Preferences` values. So I'll create the Prisalia key, empty the values of those three keys (creating the subkeys if missing), and then write the requested favourites into `favoris`. Other subkeys and anything outside Prisalia are left alone, so a setting stored somewhere else would survive between tests. That is worth remembering if a test starts depending on state in another subkey.

One consequence is that the harness can no longer produce a true first run with no Prisalia key at all. The first-run wizard test deleted the tree itself, and it is being dropped in the other test file. A new options test takes its place there, covering the information message, the small-screen display and About. Since that test reads `Messages`, it relies on the capture still working through the tee.

To check the work, the message-based tests should pass unchanged, which shows `printed` still receives every line. Their output should also now appear in the runner. A test that leaves a dialog open should time out with that form's type and title in the message. After the suite, the UI thread should exit within the join limit. Registry state should reset between tests without removing the TORRIRIA tree.